Saving the network connection grid fails when any text cell in a row is left blank, such as Name, Location, IP, User or Password. Users should be able to leave those fields empty and still save. Blank text fields should be stored as empty strings. Index and Port still need values. This matters because optional fields like a password or location are often left blank.

The save loop builds a NetworkConnection from each grid row. It casts every cell's Value directly: Index and Port to int, and the five text columns to string. The comment already warns that every cell must be non-null for the casts to succeed. In practice, an untouched or cleared text cell in a DataGridView usually holds null or DBNull rather than "". A direct string cast of DBNull throws. A null string may pass the cast but later code probably won't expect it. So leaving an optional field blank breaks the save.

For the text cells I'll use Convert.ToString. It turns null into an empty string, and DBNull into an empty string as well. Any other value comes back as its string form. I'm keeping the int casts on Index and Port, because a blank number is a real problem and can't be quietly defaulted to something meaningful. The comment needs updating to match.

A test should save a row with blank Name, Location, IP, User and Password cells. It should check that the stored connection holds empty strings there and that Index and Port are kept. Filled rows should still save as before.